The log panel does not build because it still refers to the warning level under its old name, `LogLevel.Warn`, after the enum member was renamed. The panel has to compile again, and warnings have to keep their filter checkbox, their amber colour and their "AVT" tag.

The log panel switches on the log level in three places. Shows decides whether a line passes the filter checkboxes, BrushOf picks the text colour, and the line formatter picks a short tag. Each one has a case for `LogLevel.Warn`. That member is now called `LogLevel.Warning`, so the compiler rejects all three cases. The fix is to rename the case in each switch. Adding an alias member to the enum would be the other option, but it would leave two names for one level, so I am not doing that. The behaviour must stay exactly as it is: warnings follow fWarn (shown unless it is explicitly unchecked), use the 250,199,117 colour, and carry the translated "AVT " tag.

There is one trap. If a `Warn` case were simply deleted rather than renamed, warnings would drop into the default branches and be shown and coloured as info lines, with no error to flag it. Other code that uses `Warn` probably needs a search as well. A test should log one message at each level and check the tag, the brush colour and the result of each filter checkbox.